In the database transceiver that loads a user's configuration, the branch that creates a default configuration when none exists uses a command variable whose name says nothing about its purpose. Anyone reading or changing this code has to work out from context that it is the insert of the default row, not a second read. I want this local renamed so its role as the create command is clear at a glance. Nothing about what the database receives or how a failed insert is reported should change.

Right now, when no stored configuration exists for a user on a system, the method builds a fresh UserConfiguration and prepares a command from StoredProcedureNames.UserConfiguration.CreateUserConfiguration. It adds @idSystem and @idUser, then one parameter for every default value in the Lockchart, CKeysLockchart and Lists sections, each with an explicit DatabaseParameterFieldType. After that it calls Execute and throws a DatabaseManagerBaseException with "Failed to create user configuration." unless exactly one row was affected.

The problem is only the name cmd2. The suffix probably exists because an earlier command in the same method, most likely the one that reads the configuration, took the plain name, so this one was numbered rather than named. A number tells a reader the order of declaration, not what the command does. In a block of more than twenty nearly identical AddParameter calls, the variable name is the main signal of what is being built. Calling it createCmd matches the stored procedure it runs and the comment above it.

I considered going further. The long run of AddParameter calls could move into a helper that maps a UserConfiguration onto a command, and an update path would probably want the same mapping. That would be a real refactoring with its own risk of a dropped or mistyped parameter, though, and it goes beyond what is asked. A rename keeps the change mechanical and easy to review. Renaming the earlier command as well would be reasonable, but I'll leave it unless it turns out to be confusing next to the new name.

Edge cases are few because behaviour does not change. The parameter names, their field types, the values taken from the new default UserConfiguration, the check that Execute returns exactly 1, and the exception text all stay as they are. The comment about treating 0 or more than 1 affected rows as a failed insert still describes the code. The one thing to watch is a name clash: if createCmd is already used elsewhere in the enclosing scope, the compiler will reject it, and I'd pick another name.

Nothing outside this block should need to change, since cmd2 is a local. I still need to check the rest of the method for any later use of cmd2, for example disposal or reading an output value after the if block. Any reference I miss will fail to compile rather than misbehave, so the build is the real check.

For tests, nothing new is called for, but the existing behaviour is worth pinning down if it isn't covered yet. With a data layer that returns no stored configuration, the create procedure should run with the default values. A row count of 1 should let the method carry on with the default configuration. A row count of 0 or 2 should raise DatabaseManagerBaseException with the exact message above. Those tests should pass unchanged before and after the rename.